In the movie editor's brush masking, the surround-feather step computed from the brush path data writes its result into the brush sample buffer instead of the union sample buffer. The feathered mask therefore ends up in the wrong place, so it is not included in the combined mask.

At this point the code builds the path data with GetPData from _pathPointList, the brush axis percent lists, the invert flags and the group offsets. It then calls GraphCalculate_MaskTools_SurroundFeather in OnAllGraph mode, and the output buffer it passes is _brushSample.Buf. The surrounding flow (the !isFilled branch that follows) probably expects the union of the path to be in _unionSample. Writing into _brushSample does two things wrong: it overwrites the brush sample, and it leaves the union buffer stale. The fix is to pass _unionSample.Buf as the target. Every other argument stays the same, because the input data and mode are correct and only the destination is wrong.

I still need to confirm that _unionSample is allocated at height by width, like _brushSample, before this call. I also need to check whether later code reads _brushSample and expects it untouched here. A test should pin down two things after this step runs on a simple closed path: the union buffer contains the feathered fill, and the brush sample buffer is left unchanged.